The key-driven input helper and the hover logic use unclear local and parameter names. One is `_float`, which is really a rate per second. Another is `I_FloatValue`, which is really the hover level. The doc comment repeats the unclear name, so the code is harder to read and maintain than it should be. I want these renamed to say what they mean, with no change in behaviour.

`KeyValue` takes a parameter called `_float`. It is the rate at which the value moves per second: the method subtracts `Time.deltaTime * _float` while key A is held and adds it while key B is held. The summary comment already describes this as "per second" but still uses the meaningless name. In the vertical-movement code, `I_FloatValue` is the hover level, computed as the absolute value of mass times gravity's y, divided by `UpDownValue`. It is the target that `UpDownVelocity` lerps toward when `UpDown` is zero. Neither name tells a reader what it holds, and that is the whole problem here.

I'll rename `_float` to `Speed` and `I_FloatValue` to `hoverValue`, and update the comment to match. `Speed` follows the capitalised style of the neighbouring parameters `Value` and `SmoothTime`. `hoverValue` is a local, so camelCase suits it, and it matches the existing "Hover level" comment. Both are scoped to one method, so nothing outside needs to change. Callers of `KeyValue` pass arguments by position, though any named-argument use would still need a look. Behaviour, the clamps and the formulas all stay the same. No test should change outcome: an existing or simple check that holding a key moves the value at the given rate, and that the hover target equals the computed ratio, ought to pass unchanged.